Starting a device communication while one is already running can overwrite the command fields that the background worker is still reading. Separately, a password shorter than 6 bytes leaves stale bytes from an earlier password in the buffer that gets sent. Both should be fixed so each operation uses only its own inputs.

The start method sets hp, Command and SubCommand, which ProvedOperaceKomunikace reads on the worker thread. Nothing stops a second call while backgroundWorker1 is busy, so the fields can change under a running operation. Starting it again would probably also fail on the worker itself. I'll return early when backgroundWorker1 is non-null and IsBusy, before any field is assigned. That silently drops the second request, which beats corrupting the first. Callers that expect every request to run may need a look.

In the connect path, BlockCopy writes at most 6 password bytes into ir, and bytes past the password length keep whatever they held before. A shorter password therefore sends leftovers from a longer one. Clearing ir's first 6 bytes before the copy fixes that. I'll update the comment to match. A test should connect with a long password and then a short one, and check that the trailing bytes are zero.